When the question settings window refuses to close, for example because a group contains a skip question, the auto-update background timer is still stopped and disposed. The window then stays open without automatic updates. The timer should stop only when the window actually closes.

Today the window's closing handler can set e.Cancel in several places. One is the checkGroupSkip() path, which shows the warning about skip questions inside a group setting. The unsaved-changes prompt that follows may also cancel. After all of that, the handler unconditionally takes updateTimerLock, stops updateTimer and disposes it. The existing comment even says it does this whatever e.Cancel ends up as. So a cancelled close leaves a live window whose background refresh is dead, and nothing restarts it.

The smallest fix is to guard the shutdown with !e.Cancel, inside the same lock, so a cancelled close leaves the timer alone. Moving the shutdown into a Closed handler would also work, but it is a larger change and would probably need the lock logic moved with it. I also update the two comments so they stop saying the timer always stops. A test should cancel a close, for example with a skipped question inside a group, and confirm updateTimer is still non-null and running. It should then close normally and confirm the timer is stopped.